The allowances (dietas) screen of the touch service-closing detail has no test for pressing Eliminar while the grid's auto-filter row is focused rather than a real allowance row. Operators can land on that row by tapping the filter, and pressing Eliminar there should do nothing and not raise an error. The suite should pin this down so it cannot quietly regress.

Frm_Touch_CierreServiciosDetalle_Dietas shows the driver's allowances in the GridDietas grid, and BtEliminar deletes the focused one. The existing touch tests open the screen on a driver and a discretionary service, then press buttons. None of them moves focus onto the auto-filter row. That row has a special negative handle, so if the delete handler reads the focused row's data without checking, it gets nothing back and could fail or try to delete something it should not. I expect the handler to treat that row as "no row selected", but I still need to check how it guards this.

I'll add a fact that follows the neighbouring tests. It creates a driver with Conductor and a service with Servicio on a fixed date, then opens the form through Pantallas.Abrir. It sets the GridView's FocusedRowHandle to GridControl.AutoFilterRowHandle and presses BtEliminar. The test passes if nothing throws, which is exactly the "does nothing" behaviour. No production code changes as part of this.